The scripted play harness only prints the scene name and GUI values once, after input runs out. A transcript therefore cannot show when a scene change, a lost health point or a used key happened. I want the harness to print the scene and GUI state at startup and then again every time it changes after an input line, with one last line at the end. Click commands also need to handle integer arguments, because some game methods take an int. Today a number reaches them as a string and the call fails.

At present, Main starts the game and feeds each console line to Play. After the loop it prints "Scene: " and the active scene name. If GameManager.control has a guiManager, it also prints one line with health fill, keys, special keys and ammo. Because the state is only read at the end, a long script gives one snapshot and hides the order of events. I plan to move the formatting into a small Status() helper that returns the scene in brackets, followed by the GUI fields when a GUI exists. Main prints it once before the loop and keeps the last printed string. After each Play it prints only when Status() differs from that string, then prints "End: " plus the status. Comparing the formatted string is the simplest change check. It covers both the scene and every GUI field without tracking each one separately, and it keeps output quiet while nothing changes. I quote the ammo texts so that empty values stay visible.

For clicks, Play currently splits on '/' and turns '_' into spaces only in the third part. It then sends that part as a string or null. I apply the underscore replacement to the whole click before splitting, so object and method names can contain spaces too. If the argument parses with int.TryParse, I send the int. Otherwise I send the string. One catch is that a string argument made only of digits can no longer be passed as a string. That is not yet in the documented rule, so I will update the comment on Play to say a number is sent as an int.

Scripts and expected transcripts that depend on the old output format probably need updating. A test should pin down the initial status line, that nothing is printed when the state is unchanged, a new line after a scene or health change, the final "End:" line, and that a click with a numeric argument reaches a method that takes an int.